The database upgrade code opens SQLite connections through a per-connection setup call with an unclear name, DatabaseMaintenanceService.RemoteForcedFullScan. Other parts of the app use different setup calls for the same purpose, such as SqliteSetup.Configure and SqliteConnectionSetup.Apply, and the test key helper works against ShopKeyStore. Every SQLite connection the upgrade steps open should get the same device-key setup as the rest of the app, through one shared entry point. That way upgrades can read and change a keyed point-of-sale database the same way normal operation does, and nobody has to guess which setup call is the right one.

Right now each SQLite path in the upgrade service opens a fresh SqliteConnection and calls DatabaseMaintenanceService.RemoteForcedFullScan on it before running anything. That covers the PRAGMA table_info column check, the non-query runner, the transactional runner, the scalar reader and the sqlite_master/pragma_table_info scan. The header comment also names that call as the gate every SQLite connection passes through. The name says nothing about keying, and it differs from what other code uses: SqliteSetup.Configure in the schema stamp code and SqliteConnectionSetup.Apply in SqliteTableRebuild. With three names for one job, it is hard to tell whether upgrades open the database the same way the running app does.

I want a single call, PosDeviceKey.ApplyKey, used at every site where a connection is opened, and this file is one of several. I could keep RemoteForcedFullScan as a thin wrapper, but that would keep the confusing name alive and leave readers unsure which call is canonical. Calling ApplyKey directly at each site keeps the existing shape: open, apply, then command or transaction. It also means the call still happens before BeginTransaction in the transactional helper and before any PRAGMA runs. The header comment has to change with the calls so it names the device key.

I also need to check that nothing else in this file, or elsewhere, still calls RemoteForcedFullScan, SqliteSetup.Configure or SqliteConnectionSetup.Apply. The SQL Server branches and the application lock stay as they are. The test helper TestShopKey now has to seed PosDeviceKey._keyHex, _migrationFailed and _seeded instead of the ShopKeyStore properties. Its NoKey variant still looks seeded and enabled while holding no key. Those internal fields probably need to stay reachable from the test project, which still needs a look.

A test should run the column-existence check and a scalar read against a keyed SQLite database inside a TestShopKey scope, and get the expected columns and values back. That pins down that those two helpers apply the key before touching the file. A companion test under NoKey should record whatever outcome the upgrade reports, so a helper that skips ApplyKey does not go unnoticed.